The sphere point generator in the sphereCreatePacking MonoBehaviour carries a stray "2" suffix in its method name, as if it were a second draft. There is only one such method, so the name should read plainly and say what the method does. This makes the script easier to read and maintain.

The class has a private method, GetPointsOnSphere2(int nPoints). It picks a number of latitude circles from the square root of nPoints / 5 plus 0.5, builds a list of Vector3 points, and returns them. Start() calls it with numberOfPoints and spawns a sphere primitive at each point. The trailing "2" implies a first version that no longer lives in this class. I will rename the method to GetPointsOnSphere and leave its body alone, because this is purely a naming cleanup.

The method is private and the only call in this file is in Start(), so updating that one call completes the rename here. Unity resolves Start by name, but it does not call this helper by name, so the scene setup keeps working. Other scripts probably do not reach this private method, but a project-wide search for the old name is cheap. To check it, I would run the scene and confirm the same numberOfPoints spheres appear.